The scene-building code for the menu, shop, arena and lobby sets private inspector fields through reflection calls that each file spells out again. The currency bar's rank bar is wired from inside the "debug chests" caption callback. Both need one clear home so they are easy to find and do not break silently.

Right now this file holds the only shared reflection setter, `Inspector`, at its bottom. Other files still write `typeof(X).GetField(..., BindingFlags...)` inline, for `FreeItemChest.chestImages`, `Rank.rankLimit`, `RankBadge.ranks`, `GameController.mpInfo` and the `UILobby` sides. The shop file also keeps its own `Regroup` for moving wired children under their holders. The rank bar is the odd case. The `CurrencyBar.debugChests` caption hook walks up to the parent `CurrencyBar`, takes its `rankContainer` and fills the `RankBar` there. That only works because BuildMenu creates the container before the wiring runs, and nothing about the caption suggests that dependency.

I'll move the setter next to the other general helpers, together with a field lookup that getters can share and a general nesting helper, and drop it from here. The debugChests caption goes back to plain text. The rank bar fill then has to happen where the menu is built, probably in BuildMenu, and I need to check that it is filled exactly once there. A test should pin down that the rank bar under `rankContainer` is still wired, that the caption reads "debug chests", and that the private fields (`chestImages`, `rankLimit`, `ranks`) still get their values.